When I detonate after placing normal bombs, the normal detonation sound does not play. The sound check looks at the bomb button slots but never recognizes a used normal bomb. It should play whenever a normal bomb from either slot has been placed.

This branch runs after a first condition, whose details I am not looking at, that already plays AUDIO_EFFECTS_DETONATE_NORMAL. It is meant to catch the case where the player has used normal bombs. It asks whether BombTypeButton1 or BombTypeButton2 is BOMB_TYPE_NONE and that slot's count, BombCount1 or BombCount2, has dropped below InitialBomb1Count or InitialBomb2Count. An empty slot probably never loses bombs, so the test almost never matches. A slot that actually holds normal bombs and has used some is ignored, so the sound stays silent. The fix is to compare against BOMB_TYPE_NORMAL in both halves and leave the count comparisons and the sound constant alone. I keep the check per slot rather than summing counts, because only normal-bomb slots should trigger this sound.

I should check what the branches after this one do for other bomb types, so a slot that already matches elsewhere does not change behaviour. To test it, put normal bombs in button 1 only, then in button 2 only. Place one bomb and detonate, and the normal sound should play. Detonate with no bombs used from either slot, and this branch should not fire. Checking this on desktop relies on taps reaching the in-game buttons, which the touch-phase routing elsewhere now handles.